The dark hero boss misbehaves in two places. After using up its copycat attacks, it still fires one extra copycat attack on the same frame it switches state. During its tackle, once the boomerang delay has passed, its cannon fires every frame. Both attacks should respect their limits so the fight stays fair and readable.

In the copycat state, once timer passes 2.0, numcopycatAttacks is incremented and checked against maxcopycatAttacks. When the limit is exceeded, a random roll calls changeState to pick the next state, such as evBackToShuriken. Execution then falls through to the code that picks and fires another copycat attack, so one extra attack goes out on the switching frame. Ending the case with a break right after the state-change branch stops that. I prefer this to reordering the check, because the rest of the case is untouched. I should check that nothing after the branch does bookkeeping that still has to run on the switching frame, like resetting timer.

In the tackle state, timer2 accumulates deltaTime and gates canhao.shot() on delayBoomerang. After a shot, though, the code resets timer instead of timer2, so timer2 stays above the threshold and the cannon fires every frame. Resetting timer2 gives one shot per delayBoomerang. Tests should check that exactly maxcopycatAttacks attacks fire before the switch, and that the number of tackle shots matches the tackle duration divided by delayBoomerang.